Two drawing commands do nothing useful yet. Running `Load_ApwrLMat_Retorno` should write the drawing's materials into the project folder in the file that the material list (APWRMAT) reads. Today it stops with a not-implemented error, so the material list never sees the drawing's sockets or conduits.

Running `Ver3dTubVert` should draw the vertical run of each conduit, from the height of the object it starts at up to the conduit's own height. It depends on the same conduit information, which is also unimplemented.

Both commands are wanted working, with the expected output pinned down by tests against a small drawing.

Right now the library routines behind these commands throw `NotImplementedException`. That covers `ACAD_ApwrLMat_Retorno` in `LibrarySymbol`, `ACAD_ReturnList_InfoTubulacao` in `LibraryTubulacao`, and the neighbouring `ReadObjectDescription` and `Load_ApwrLMat_Indicacao`. As long as the conduit table and the material export are missing, neither the material list nor the 3D vertical-conduit drawing can work. I am filling those routines in from the data the conduit and symbol commands leave in the drawing.

Symbols are block references whose APWR XData holds the class at index 1, the element code at index 2, and then the class's fields. Conduits are groups in the group dictionary whose XData carries class, code, panel (index 3) and then the fields. The field names come from `ApwrPropClas.Des_Field`, for example Quadro|CompV|ObjInicial|ObjFinal|Circuitos. The conduit table resolves those names, reads the heights of the start and end objects by handle, and sums the lengths of the group's polylines, lines and arcs as the horizontal length.

There are a few edge cases.
- An ObjInicial or ObjFinal of "0" means no object, so its height is 0 rather than a failed lookup.
- A CompV that is not numeric becomes "0".
- Groups without the XData, or with fewer than four values, are skipped.

On the export side, one line is written per symbol with quantity 1, and one per conduit with its horizontal length. The length is converted to metres only when the drawing's cfg says mm or cm. If the project folder does not exist, the routine simply exits.

Alongside the implementation I want tests in the host test class that build exactly what the commands would see, rather than relying on a fixture drawing. A shared helper registers classes 9910 and 9911 in `ApwrPropClas`. It deletes any earlier rows first so reruns stay clean. It then draws:
- a socket block at the origin with APWR XData for class 9911, code 990011 and Altura 300;
- a 5000-long polyline from the socket;
- a group holding that polyline, keyed "AENGETUB" plus the polyline handle, with XData for class 9910, code 990010, panel Q1, CompV 3000, the socket's handle as ObjInicial, "0" as ObjFinal and a circuit string.

The helper needs `Point2d` and `Point3d`, so the test file has to import the Geometry namespace.

The export test temporarily rewrites `Dratevio.cfg` to point the current project at PLMAT and the drawing at D1, creates that folder, and restores the original cfg in a `Finally` block so other tests are unaffected. No D1 cfg exists, so the unit factor stays 1. The test then asserts that `ApwrLMat.txt` contains "990011|9911||||||1||" and "990010|9910||||||5000||". That pins the column order (code, class, four empty columns, type, quantity, two fields) that APWRMAT expects, and it also shows the length is not scaled when no unit is set.

The second test runs `Ver3dTubVert` and checks two things: the command output mentions "+ Line", and model space gets a line from (0,0,300) to (0,0,3000). That is the rise from the socket's Altura to the conduit's CompV height, drawn at the conduit's starting point. This probably exercises the conduit table end to end: height lookup by handle, field mapping and the start object. I still need to check how `Ver3dTubVert` places the line and what it prints, so the assertions match.